Column descriptions now give each table column its name, its SQL name and its parameter name. Code that reads a row still has to spell each column out as a string. Reading should work straight from a column description, so each name is written in one place and cannot drift between the query and the read.

The reader class can already pull values out by column name. It has GetStringValue, GetGuidValue, GetValue<T> and GetNullableValue<T>. The last one returns null when the value is null or DBNull and otherwise converts it. The new DataAccessFieldDescription carries the column name, and its Name is documented as "also the name it is read under". So the natural step is an overload of each of the four readers that takes the field description and hands field.Name to the existing string method. This keeps the null, DBNull and conversion behaviour in one place, not repeated. I use Name and not SqlName, because the reader column is the bare name and not the qualified [schema].[table].[column] form.

The new overloads do not guard against a null field, so passing one probably ends in a NullReferenceException. A test should check that each overload gives the same result as the string version for the same column. That includes a DBNull value through GetNullableValue, which must come back as null. Callers that build queries from these descriptions still need a look, to be sure the selected column names match field.Name exactly.